When the user chooses to flip the moment sign, the bending-moment diagram still draws the moment with its original sign. Its capacity limits are not swapped either, so the plot disagrees with the flipped convention. The diagram, data and limits alike, should follow the flip so the display stays consistent.

Right now the moment diagram is built by passing `decimals(p.moment)` to `bending`, along with limits taken from `capacity` of the limit checks' `momentRatio` for a unit moment of +1 and −1. None of this looks at `update.flipMoment`. When that setting is on, the moment plot keeps the unflipped sign, and the upper and lower limits keep the unflipped orientation.

I'll compute a sign factor from `update.flipMoment` and scale the moment data by it through `decimals`, which probably takes an optional multiplier; that still needs a check. For the limits I'll pass `flip` and `-flip` as the unit moments to `momentRatio`. That way the upper limit is always the capacity in the direction that now plots positive, and the capacity logic stays untouched. I'm leaving the slope and stress diagrams as they are. A test should flip the sign and check that the plot's y-minimum is −15000 for the PL/4 sagging mid-span moment.